The rotation particle effector's Rotation property calls native interop entry points with meaningless names (ghz, ghy), as do the sibling effector and style wrappers. I want these calls to use descriptive names so readers can tell which native get/set each property wraps.

Today the Rotation getter on this effector wrapper casts m_pParticleEffector to GSC.GSRotParticleEffector* and calls GSC.ghz. The setter does the same cast and passes value to GSC.ghy. When the pointer is null, the setter does nothing and the getter takes its else branch. The behaviour is fine. The problem is that nothing in the names tells a reader that ghz reads the rotation and ghy writes it. The same pattern shows up in the color, scale and increase-size effectors, and in the Style3D and LineStyle3D wrappers on Module1.

I'll rename to names that state the effector type and the field, such as GetRotEP_Rotation and SetRotEP_Rotation, in line with SetScaleEP_Scale and SetColorEP_ColorChanged. The signatures, null checks and casts stay exactly as they are. Only the binding names change. The GSC declarations must be renamed in step, and every caller of the old names still needs a look. A round-trip test should pin down that setting Rotation and reading it back returns the value, and that a null effector is still handled as before.